The frame descriptor class no longer matches the names the rest of the codebase uses. The pixel-format metadata contract exposes the format getter as `GetFormat`, and the zero-degree rotation value is now `VideoRotation.None`, but this class still uses the older names. As a result it either fails to build or does not satisfy the interface. It needs to line up with those names while behaving exactly as before. Format-based equality, hashing, serialization, stride, and un-rotating a frame back to its original orientation must all work unchanged.

Today `FrameDescriptor` exposes its pixel format through a public `Format()` method. It uses that method everywhere: in the copy-from-source path, where it reads the format of an `IPixelFormatMetadata` source, and in `GetStride`, serialization, `Equals` and `GetHashCode`. `GetOriginal` compares the current rotation against `VideoRotation.R0` and resets a copy to `R0`. The interface and the enum have probably moved to `GetFormat` and `None`. If so, this class stops implementing the interface member, and the source-copy call no longer resolves. I still want to confirm both names in the interface and enum definitions before editing.

The fix is a straight rename. The class has to provide `GetFormat` itself because it implements `IPixelFormatMetadata`, and every internal call site should use the same name. One option is to keep a `Format()` forwarder alongside the new method. I'm not doing that, because nothing should depend on the old name and two names for one thing only invites drift. The `Get` prefix also matches the class's other accessors, such as `GetWidth`, `GetHeight` and `GetRotation`. For the rotation I'll use `VideoRotation.None` in both places in `GetOriginal`: the check that decides whether the frame is already upright, and the `SetRotation` call on the copy. The axis-swapping logic after that stays as it is.

The subtle risk is hidden behaviour change. The serializer writes `(int)GetFormat()`, and the hash mixes in the same integer. Renaming the method doesn't touch that value, so serialized bytes and hashes stay stable. `Equals` still checks the format before the member-wise `AreEqual` comparison, so it stays consistent with `GetHashCode`. For the rotation, I need to check that `None` has the same underlying value `R0` had. Otherwise serialized rotations or comparisons elsewhere could shift. I should also search the project for remaining callers of `Format()` on this type or of `VideoRotation.R0`.

Tests should pin down several things. A descriptor built from an `IPixelFormatMetadata` source takes on that source's format. Two descriptors that differ only in format are unequal, and equal descriptors hash equally. The serialized output for a given descriptor doesn't change. `GetOriginal` on an unrotated frame goes through the unrotated branch. On a rotation that swaps axes, it returns a copy with rotation `None` and width and height exchanged, as in the 480x640 to 640x480 example.